A Trigno RF sensor component has no way for a caller to change its sample mode. Users need to pick a mode either by its name (as listed in the sensor's configuration) or by its number, optionally setting the two digital outputs at the same time. The sensor's channels must then be rebuilt to match the new mode. Asking for a mode that the sensor type does not support should not break anything or leave the sensor half-configured. It should be reported through the trace and ignored, so the current mode stays active. Today the mode is effectively fixed by whatever configuration the sensor was loaded with.

Right now the component exposes IsSelected and an internal UpdateConfiguration override, but nothing public that changes which sample mode is active. The component configuration class (TrignoRfCompConfig) now carries a catalogue of modes per sensor type, with attributes such as samples per frame, sample size, ranges and packets per frame. So the component needs entry points that drive that catalogue and then call LoadConfiguration, which rebuilds Chans from the selected mode.

I'll add three overloads of SelectSampleMode. The by-name overload looks the name up in Configuration.AvailableSampleModes and then calls the numeric one. The numeric overload keeps the current Configuration.DigitalOutput0/1. The full overload calls Configuration.SelectMode(mode). Only if that succeeds does it write the digital outputs and reload. Checking first matters: if I set the DIO flags or reloaded before validating, an unsupported mode would leave the configuration partially changed. The unknown-name and unsupported-number cases both go through ApiTrace.Message and return without throwing. That matches how the rest of this class reports problems, and a wrong mode string from a user shouldn't crash a pipeline. I'm not routing through UpdateConfiguration because that takes a whole ComponentConfig, not a mode choice.

I also need startSample/stopSample as internal fields to mark the window of samples of the current channel that ParseFrames sends on; that code still needs a look to make sure it sets them consistently. While here, I'll drop the large block of unused usings (Sources, Filters, Processors, Buffers, Trigger, DataTransforms and the like). Several of those namespaces are probably going away in the wider reshuffle, and I'll confirm the file still compiles.

Tests should pin down four things. Selecting a valid mode by name and by number changes the selected mode and rebuilds the channels. Passing a new DIO pair stores it. The numeric overload without DIO arguments preserves the existing outputs. An unknown name or an unsupported number leaves the mode, the DIO flags and the channels exactly as they were.